Several hero behaviours in gameplay have no end-to-end coverage. These are: dragging across hero portraits to select several heroes at once and having them spread around a tapped point, double-tapping a portrait to centre the map on its hero, mission-end XP being saved per deployed hero with a level-up shown, ability cards filling during cooldown, and the auto-shield skill firing at low health. The shared level-start helper also stalls when a skill-unlock popup appears on level select. These flows should be pinned by tests so regressions show up.

Today `beginLevel1` taps through start, proceeds, asserts the level-select screen and immediately taps `selectLevel`. That only works when nothing sits on top of level select. When a skill-unlock popup is showing, the level tap doesn't land and every test built on the helper fails before it reaches gameplay. I could tap `CloseSkillUnlockPopup` every time, but the popup is not always there, and a tap on a missing handler would probably fail too. So I want a small `hasHandler` check. It looks through the current screen's `_interactions` for a callback whose method name matches, and the helper taps the close only when that check is true. The same check is useful later for waiting until the XP-gain button exists.

For the portrait drag, I read the screen position of each hero card through the UI camera with `WorldToScreenPoint` and issue a `drag` from one card to the other. Both heroes should end up selected, in that order. Then I tap a world point and check that each hero gets its own target about 38 units either side of the point on x, with a tolerance of 2. After waiting, I check that both arrive within 60 units of the point and stay more than 40 apart. The drag ray-casts against the UI camera, so the portrait prefab's children need to be on the "UI" layer. That change belongs in the assets setup where `ui_heroPortrait` is built. Without it, the drag test would probably pass through the cards.

For the double tap, I first drag the map away and confirm the assault hero is off-centre. The check treats the centre as 512,384 with a window of 384 by 288. One `selectHeroFromPortait` tap must select the hero without moving the map. Two taps in a row must centre the map and leave the selection unchanged. The handler's spelling is the existing callback name, so I keep it as it is.

The mission-end test is the heaviest. It uses four heroes and gives the assault exactly `xpLookupTable[3]` of XP. It speeds time with `debugTimeScaleMultiplier`, runs until the mission ends, and asserts the HQ survived. Then it waits for `setCharactersGainXP` and taps it. I assert that the XP is positive and that it doesn't push the assault past the next threshold. After reloading the team, the fourth hero should have 0 XP and level 1, and only three `UIO_HeroXpGainCell`s should exist. That matches what I expect from a three-hero deployment, though I should confirm the deploy limit. The fresh heroes' cells should read "LEVEL UP" and the assault's cell should read "XP".

For the ability card, a full fill should drop below 0.05 on use and grey the icon. About halfway through the cooldown, the fill should be near 0.5 and match `timerP`. A second tap at that point must not restart the ability. After the rest of the cooldown, the fill should be 1 and the icon white. The waits are tuned against the 6× multiplier, so the halfway assertion uses a loose precision.

For auto-shield, 70% damage leaves 30% health, which is above a quarter, so there should be no shield. A further 20% of the remaining health brings the hero to 24%, which should trigger the shield. A huge hit afterwards must leave the hero alive with unchanged health. That pins the threshold and shows the shield actually absorbs damage.